The IAP button's price label follows two rules. A product the store lists gets the original text plus its cost. A product it does not list gets a localised "unavailable" message. We want one rule: always show the original text followed by whatever cost the IAP manager reports, both when product data first arrives and on the later retry.

Right now both places that set `priceTextElement.text` go through the `GetPriceText` helper. The first is after product data arrives. The second is the coroutine that waits 15 seconds and then checks `IAPInitialised`. The helper asks `IAPManager.Instance.GetProductCost(productID)` for the cost. When the cost is empty it swaps in `LocalisationManager.Get("iap_unavailable")` instead of the original text. That makes the label depend on a localisation key, and probably on the shipped table containing it, which I still need to check.

I'll drop the helper and write `originalText + IAPManager.Instance.GetProductCost(productID)` at both call sites. A separate wrapper isn't worth keeping for one concatenation. With an empty cost, the label now shows just the original text. A test should cover both paths: the direct assignment and the retry branch, where `IAPInitialised` becomes true after the wait. In each, the label should equal the original text followed by the reported cost.